The program-view test only covers channels that keep their original broadcaster name. If a user renames a channel, it is unverified whether the viewer settings still store the channel's key rather than the displayed name. The test should cover a renamed channel so this stays correct.

Right now the test imports two lines, NHK "連続劇" and ETV "科学の窓". It then opens FormTVViewSeting and picks the ETV row in listView_AllCH by matching SubItems[1].Text to "ETV", adds it, sets the first radio button and a free port. Because the display name and the key are the same here, the test can't show whether the settings end up holding the key or the label. A rename of the broadcaster would slip through unnoticed.

Before opening the viewer settings, I'll rename ETV to "教育". I queue an answer for FormChName that selects the ETV item in listView_Channel, types the new name into textBox_Name and presses button_OK. Then I click ToolStripMenuItem_SetupName. In FormTVViewSeting the row should now show "教育", so the selection has to match that label. The assertions further on about what gets saved probably still expect the key "ETV", and that is exactly what this test should pin down. I'll check them once more so they don't accidentally compare against the display name.